The ticketing app's strategy code no longer builds cleanly against the current module layout. Its import list still pulls in exception, utility and VasWebApi strategy namespaces it does not seem to use, and a type it needs probably now lives in Ralranor.App.Core.Contracts. Bringing that namespace in makes `IAuthentication` ambiguous. I want the file to compile without ambiguity or dead imports and to keep using the ticketing `IAuthentication`, so the app module and the tests built on it compile and stay readable.

The file in Ralranor.App.Module.TicketingApp.Strategy imports Ralranor.App.Core.Api, both ticketing exception namespaces, VasWebApi.Models.Utilities, and four VasWebApiService.Strategy namespaces (CheckIntegrity, DepartureConstraint, ProductSearch, ProductSearch.Flat). They are probably stale now that the strategy talks to the ticketing contracts and the VasWebApi WebApi layer. I'll drop them and let the build confirm that none of them is still needed. If one is, the compiler will report it right away.

The real need is Ralranor.App.Core.Contracts, which probably holds a type this file uses. I'm assuming it also defines an `IAuthentication`. With both it and Ticketing.Contracts.Common imported, every bare `IAuthentication` reference would become an ambiguity error. Fully qualifying each use would clutter the code. Leaving the Core namespace out doesn't work either, since the file needs it. So I'll add a using alias that binds `IAuthentication` to the Ticketing.Contracts.Common one. An alias takes precedence over types imported from namespaces, so existing references keep meaning exactly what they meant before. Sibling files that run into the same clash with `IAddress`, `AddressType` and `IUserStorage` get the same alias treatment.

Other files in the module need the same cleanup. One of them switches its definitions import from Ralranor.Api.Core.Definitions to Ralranor.App.Core.Definitions. The main check is that the module and the new test assembly compile. Beyond that, the tests that build session loading and login through this strategy should show that the ticketing `IAuthentication` is the one that gets resolved and called.